The step functions no longer compile against the sequence code, which has moved into the project as a nested class. The sequence view also needs to tell a handful of step types apart by the number in their name: test, byte test, save double and save string. The aim is a build that works end to end and can be tested.

Today this partial of prf_funktionen imports the top-level namespace ablauf. The test bench now refers to ablauf.stc_ablauf_infos under Prüfsystem.Prueffunktionen, so ablauf is a type there. The old using probably fails to resolve. I can't just switch it to using Prüfsystem.Prueffunktionen, because a plain using still makes the code write ablauf.Member everywhere. Switching to using static Prüfsystem.Prueffunktionen.ablauf lets the nested types such as stc_ablauf_infos keep their short names. That also matches what the other partial does. Another partial drops its Prüfsystem.Prüfung and mscl imports, and lst_mvk_find changes from out to ref. Callers of that method still need a look.

The sequence view needs to tell step kinds apart. I am adding a public Funktionstype enum on prf_funktionen. Each member's value is the number that the step's name carries: 3, 19, 53 and 57. Code can then compare the step type from the config directly. The values have to match the prf_NNN naming exactly. Prf_019_Plasma_Scheibenadresse also carries 19, so that name clashes with prf_019_Pruefung_Byte and I need to check it. A test should build a sequence on the Bank fixture with these type numbers. It should then check that the view classifies each step correctly.